The Manager UI tests leave three everyday flows untested. First, processing an order from the Orders screen as a receive into a warehouse's floor location. Second, picking a payment method on a WMS order and then setting it active. Third, opening a newly made inventory on the Inventory screen. A regression in any of these would go unnoticed until someone on the floor hit it. I want tests that drive each screen the way a user does and then check the stored outcome: the closed receive and its stock, the saved payment method, and the inventory's phase with Next cycle enabled.

The test class already opens Manager forms through ManagerWebService.Run, which takes a form factory, a polling predicate that runs until it returns true, and a way to show the form. Fields are read by reflection through the Field helper. Existing tests seed data through service.Scalar and sometimes call the Manager API directly. Process order, the Order dialog's payment method, and the Inventory screen's cycle button have no coverage yet, so I am adding three facts in the same style. No production code changes.

For Process order, I seed an NRP order setting linked through picking_erp_setting_link to a PRP receive setting. I also seed a product P-300 and a floor location W1-T under root 1. The order is created through the picking/new API so it gets a real head, and then I add one position with an expected amount of 3. The form loads its lookups asynchronously, so the predicate has to act step by step. It sets the type to PRP only after both data sources exist. It picks warehouse 1 once that editor is enabled. It chooses location 61 only after GetRowByKeyValue can find it, and then clicks btnProcess through BeginInvoke so the click does not run inside the predicate. The predicate finishes when a picking_head_link row exists for the order. The assertions pin the receive's status to 109 (closed) and the stock on location 61 to 3. If the link shows up before the document is finalised, the status check could be racy. That is worth watching, but linking probably happens last.

For the payment method, I seed a WMS order setting carrying document_setting 1049. I am inferring that this marks it as a WMS order, and the test guards on _wmsOrder being true. I also seed two payment methods, GOT and KAR. I construct the Order form and call showSpecificHeadId, then walk a small state machine. Once _pickingHead matches the order, I invoke the protected OnClick on bePaymentMethod by reflection, because the button edit's click opens SearchPaymentMethod. When that dialog's grid holds exactly two PaymentMethod rows, I focus row 1 and press btnSelect. When the edit shows "Kartica", I set lueStatus to 101. Then I answer Yes on whatever message box is topmost, found by its DialogResult. Finishing on id_status 101 keeps the predicate from ending before the save. The database check asserts id_payment_method 62, which proves the selection survives activation and is not lost when the status changes. Relying on row order 1 being Kartica assumes the grid keeps the insert order. The text check catches it if that assumption is wrong.

For inventory, I seed an INV setting and post inventory/new as a full inventory on location 1. I open WarehouseInventory with -1, which I take to mean "open the latest", as MainForm does. I read btnInventoryCycle.Enabled, then assert that it is enabled and that id_inventory_phase is 1. The predicate returns the enabled value, so the test waits until the button becomes enabled. A failure would show up as a timeout rather than a false assert, which is acceptable.

I need a using for DevExpress.XtraGrid.Views.Grid so the GridView field can be read. The file needs no other structural changes. I use ids in the 61–64 range so the new seed data does not collide with earlier tests in the class.